Two local variables in the incident code have names that say nothing about what they hold: one is called `wat` and holds an array of action "whats", the other is called `VAR` and receives the remaining time from the timer parse. Give them descriptive names so the image-path and alarm-threshold logic is easier to read and maintain, without changing behaviour.

In the reflection block, the value of the "Whats" field is cast to `ActionEntityWhat[]`, held in `wat`, and its first element's `Name` becomes `ImagePath`. `whats` says what it holds. In the alarm update, `IncendentChecker.ParseTimer` fills an out float named `VAR`. That float is compared against `CriticalTime` and `AttentionTime` to choose between `FFFUUUUUUUU` and `Alarm`, so it is probably the time remaining. `timeLeft` makes the thresholds readable. I could also switch to an inline `out float`. I'm keeping the separate declaration so this stays a pure rename.

Both are method locals, so nothing outside these blocks refers to them. I must rename every use, both comparisons included, and keep each `<` comparison and branch order exactly as it is. The code already indexes `wat[0]` without checking that the array is non-empty. I'm not changing that here, because this is meant to be behaviour-free. Compilation is the main check. Any existing test of the alarm state at and around the two thresholds should pass unchanged.